The X52 view-loading code hardcodes its namespace ("X52") and the default skin's GUID-derived resource prefix as string literals in several places. The controller plugins should build resource names from the plugin's declared namespace and default skin ID, so renaming or re-skinning does not silently break resource lookup.

Today the method seeds nameSpace with the literal "X52". For a null or empty skinID it appends a fixed "._e81d998b_…" suffix. If the ViewInterface finder reports an invalid resource, it resets nameSpace to the full literal "X52._e81d998b_…". That default prefix lives in two places, and so does the namespace string. Nothing ties them to the plugin's actual namespace or default skin identifier. The sibling plugins (P3200, X52Pro, CyborgEvo, GamersKeyboard and others) are being moved to the same pattern at the same time, so this file should match.

I'll use the existing Namespace and defaultSkinID members, which the other plugins reference too, rather than add a local constant. A local constant would still duplicate data the plugin already carries. The else branch that builds the name from a supplied skinID is left as is here. I should still check that defaultSkinID already holds the underscore-prefixed form, because "." is joined straight to it with no extra "_". A test should check that an empty skin, a null skin and an unknown skin all resolve to the same default resource root as before.